When a part is taken from stock on a W/O and the part line or its item is later deleted, the parts go back into stock at the wrong cost. A part whose master part has no cost, received at 10.00, comes back at 0.00. In a location without individual inspection, this also overwrites the cost of the whole shop row. A serialized piece comes back with the line's retail price and no condition.

What is put back should keep what it had in stock: the cost, and for a piece also its price and condition. Otherwise stock valuation is silently corrupted.

Today `DeductFromStock` walks the location's stock rows, oldest first, and reduces their qty. It raises `QtyUsed` and notes the owner in `StockCustomer`, but it never touches the line's `Cost`, so the line keeps whatever cost it started with, probably the master part's. `ReaddToStock` reads the line through `ListUsed` and hands that cost to `AddStock_NonSN`. When the part is not individually inspected, `AddStock_NonSN` merges into the shop row with `cost = @cost`. So a line costed at zero both returns its quantity at zero and rewrites the cost of stock that was never on the order. For serialized parts, `AddSerial` gets an empty condition and the line's `retail_price`, so the piece's own price and condition are lost.

The root cause is that the line never records what its stock actually cost. I make the line carry it. In `DeductFromStock` I also select `cost` from the stock rows and sum `take * cost` as I go. I then set `Cost` to the weighted average of what was already used and what was just taken: `(Cost * QtyUsed + taken) / (QtyUsed + Qty)`. `Qty` is guaranteed positive by the early return, so the divisor is never zero. Repeated deductions on one line blend correctly.

For serialized pieces the pick happens in the edit-part screen, which deletes the `MParts_Serial` row right after the user chooses it. I add `KeepStockPiece(SerialID)`, which the screen must call before `DeleteSerial`. It reads the piece's cost, price and condition and folds them into the line. Cost and `original_retail` are averaged over `QtyUsed + 1`, which probably assumes `QtyUsed` has not yet been raised for this piece; I need to check the caller's order. Condition simply takes the last piece's value. A line holding pieces in different conditions therefore puts them all back with one condition. I accept that for now. Storing `original_retail` keeps the stock price separate from whatever retail the line is charged at.

On the way back, `ListUsed` also returns `condition` and a `stock_price`. The stock price is `original_retail` when `from_stock = 1`, else `retail_price`, so lines not from stock behave as before. `ReaddToStock` passes both to `AddSerial`.

For non-serialized parts, one option is simply trusting the now-correct line cost in the shop-row update. But that row's cost is the receiving cost that P/O receiving set. Putting back a few units at an averaged cost should not reprice all the stock that stayed there. So I give `AddStock_NonSN` a `PutBack` flag that leaves the shop row's cost alone. `ReaddToStock` passes true. With individual inspection, or for an owner's stock, a new row is still inserted, and it now carries the real line cost.

A test should use a standard part whose master part has cost 0, with 5 in stock at 10.00, and a serialized piece at cost 100, price 450, condition "Overhauled". It should deduct and delete each part under both `parts_indiv_inspect` settings, 0 and 1. Afterwards all 5 units should sit at cost 10, and exactly one `MParts_Serial` row for the serial should carry 100, 450 and "Overhauled".